The generic scene-state factory has a special case. When it builds the PVP normal state (SST_PVP_NORMAL), it checks whether the parent is the promotion main state. That promotion-specific knowledge belongs with the promotion scene. The factory should always produce the plain PVP normal state for that type. The promotion scene should still end up with its own normal state.

For SST_PVP_NORMAL, the factory currently does a type test on the parent. If the parent is an LSPromotionSceneMainState, it returns an LSPromotionScene_Normal. Otherwise it returns an LSPVPScene_Normal. The comment explains why: the promotion's ready state moves on to state 15, which is SST_PVP_NORMAL, and the promotion needs its own normal state there. That leaves a central switch depending on one concrete caller. Every new scene that reuses an ID would push more parent checks into the factory.

I'd rather have the caller decide. The promotion main state's OnStateInit already registers its substates. For the SST_PVP_NORMAL slot it can construct LSPromotionScene_Normal directly, passing (int)SST_PVP_NORMAL as the id, and stop going through the factory. The factory case then goes back to a single line. I still need to check the rest of the project for any other path that creates SST_PVP_NORMAL under a promotion parent through the factory, because after this change that path would silently get the PVP state. A test should pin down that the promotion's substate under SST_PVP_NORMAL is an LSPromotionScene_Normal. It should also check that the factory returns an LSPVPScene_Normal for that type regardless of parent.